The page-transition panel misbehaves when the current page has no transition. The style buttons keep highlighting whatever the previously shown page used instead of showing that this page has none. Applying a transition to all pages can crash, because the speed list is empty and no speed is selected. For pages that have not been opened yet, undo records the wrong "before" values, or fails outright, because it reads them before the page has been built. The panel should show the page's real state, applying to all pages should work, and undo should restore each page correctly.

When the current page has no transition, the refresh path clears `SpeedTypeList` and `_effectOptionVmList`, so the Is...Enable properties report false. It never touches the style buttons, though. `SelectAnimationButton` is also gated on `DesignerCanvas.AniManager.PageAnimation != null`, so even if I called it for an untransitioned page it would do nothing. The radio buttons in "AnimationPageStyleTemplate" are therefore left showing the last page's choice. I want that branch to call `SelectAnimationButton("AnimationPageStyleTemplate", false)` as well. Passing `false` keeps the create command disabled, so re-highlighting a button does not build a new animation on the page.

For that call to do anything, the outer guard has to change to something that holds when there is no animation. `DesignerCanvas != null` is the real precondition for the body. The only place that reads `PageAnimation.Name` is the per-button comparison, so the null check moves there. The loop already remembers the button whose text is "无" as `noneAniVm`, so the rest of the method probably falls back to selecting it when nothing matches. I'll check that this fallback exists and also runs with `canExecuteCommand` false. I prefer this to writing a separate "select none" routine, because the lookup and the command suppression already live in `SelectAnimationButton`.

In the apply-to-every-page loop, for each page other than `_course.CurrentPage`, the code fills `currentPageModel.CurrentPage` and the four Old… values from `page.DesingerCanvas.AniManager`. It does this before the block that builds an unloaded page from its stored XML and sets `IsLoaded` and `IsChanged`. For a page that is not loaded, the canvas is either missing, so the code throws, or stale, so the recorded old values are wrong and undo restores the wrong state. The fix is ordering only: load first, then capture the old values, then change the transition. The existing capture comment only says the old values are taken before anything on the page is changed; it does not say the page is loaded first.

The same loop sets the new animation's `Duration` from `SpeedTypeList[SelectedSpeedTypeIndex]`. When the current page has no transition, that list has just been cleared, and the index is probably -1, so the lookup throws. I'll guard it with `SelectedSpeedTypeIndex >= 0 && SelectedSpeedTypeIndex < SpeedTypeList.Count`. When no speed is selected, I'll copy the duration from the current page's `PageAnimation` if it has one, so all pages stay in step with what the user sees. If neither source exists, the duration stays whatever `vm.GetAnimation` produced, which is the effect's own default. That seems better than inventing a number here.

Edge cases I need to cover. The current page may be the only page, so the loop body never runs. An unloaded page may have no stored transition at all, in which case the recorded old animation is null and undo should restore null. The `PagePushOnAnimation` direction branch that follows still reads the effect option selection, and with `_effectOptionVmList` cleared that may hit the same empty-list problem. I'll look at it before calling this finished. Nothing outside this view model should need to change.

Tests should pin down four things. First, selecting a page with no transition highlights "无" and does not create an animation. Second, applying to all pages while the current page has no transition does not throw, and every page ends up with the chosen effect. Third, a page that was never opened gets correct undo values, so undo returns it to its stored transition, including delay and mouse-click settings. Fourth, with a valid speed selected, its time is still used as the duration for every page.